The segment-versus-rectangle intersection test in MapModel holds its gradient in a variable named `mm`, which reads like millimetres and hides what the value is. It should get a descriptive name so the geometry is easier to follow and safer to maintain, with no change in behaviour.

The hit test first returns true early when both endpoints sit within `delta` of the coordinate's Y. Otherwise it computes `mm` as dY/dX between `from` and `to`. If its magnitude is at most 1.0, it evaluates the line at the rectangle's `x1` and `x2` and checks whether the resulting y falls in [`y1`, `y2`]. Otherwise it reuses the same variable for the inverse ratio dX/dY, evaluates at `y1` and `y2`, and checks x against [`x1`, `x2`]. The only trouble is readability: `mm` says nothing, and it means two different things in the two branches.

I'll rename it to `slope` everywhere in this method. The name fits both the gradient and its reciprocal closely enough, and it stays a single local, so I avoid adding a second variable. Every comparison, bound and division stays exactly as it is, including the division by `to.X - from.X`. Since it's a pure rename, a test only needs to confirm that steep, shallow and horizontal segments give the same results as before.